In the car loan calculator, the thousands-separator formatting in the currency text boxes always reformats the vehicle price box, whichever box is being edited. Each currency box should format its own value. While typing, the cursor should stay at the end, so the next digit lands after the last one instead of jumping to the start.

Today the handler ignores `sender`. It parses `tbVehiclePrice.Text` and writes the formatted value back to `tbVehiclePrice`, using the "##,##" pattern under en-US, so 25000 becomes "25,000". If other currency boxes share this handler, editing one of them reformats the vehicle price box and leaves the edited box untouched. Setting `Text` also resets the caret, which is probably why typed digits land in the wrong place. The fix is to cast `sender` to `TextBox` and work only on that box. I want one generic handler rather than a handler per box.

Assigning `Text` raises the changed event again, so I only write back when the formatted string differs from the current text. That stops the re-entry, and it keeps the caret where it is when nothing changes. After a real reformat I put `CaretIndex` at the end of the new text. Parse failures, such as an empty box, still land in the existing catch. Tests should check that each box formats its own text and that the caret ends up at the end.